The control-loading and customization tools, and related code across the project, are cluttered with explicit casts to base types such as Control, XtrForm and object. These casts are redundant because the values already have usable types. They make the code harder to read and review. The casts should be dropped so the code is cleaner while behaving exactly the same.

In this file, the GroupBox branch passes MainCr as "(Control) MainCr" to the SetControl overload for ObdavoGroupBox. LoadGridCols passes "(XtrForm) _tmpFrmToLoad" to GL.PrepareGrid. It also reads Gv.Tag through "((Control) Gv).Tag", both for the SpFun.NoText check and for the List<StringAndObject> cast. XtrEnterDataGrid is probably a Control subclass, so Tag is reachable directly. MainCr and _tmpFrmToLoad probably already have, or convert implicitly to, the parameter types. The casts add nothing except noise.

My plan is to strip these upcasts here and the matching ones in sibling files, such as ((Control)Cr).Text and ((ControlWithLabel)Cr).LabelText. I am keeping the cast of Tag to List<StringAndObject>, because that one is a real downcast from object. The main risk is overload resolution: dropping a cast can make a call pick a different overload or become ambiguous. SetControl has many overloads, and PrepareGrid may too. I still need to check that each call binds to the same method, and that no derived type hides Text, Tag or Enabled with "new", because that would change which member gets used. A build plus a smoke test that loads a customized form with a group box and a grid would confirm the behaviour is unchanged.